The XML doc comments in the driver-install results code point readers at internal spec and architecture sections, such as "Specs/10-Drivers.md §7.6", "Specs/UX.md §13.2" and "ARCHITECTURE.md §10", and at a bare "(C.1)". People reading the code may not have those documents, and the section numbers go stale. The comments should stand on their own and keep their meaning without any of these references.

The summaries on InstallResults, OutcomeOf, KindOf and the GuidedInstallSpec record each carry a parenthetical citation. One points at a batch-summary spec section, one at a UX section about the history reporting 'update', one at an architecture section, and one is a bare "(C.1)" whose referent is unclear. The prose around them already explains the point: the ledger keeps the owner's wording, the kind follows the checker's family, and the tool installs nothing silently. So the citations add nothing a reader can follow. I'll cut each one and join the sentence back together, for example "the owner's reading, so a refusal keeps its reason" and "NVIDIA and AMD do not otherwise share: how to be sure…".

This is comment-only work. The switch expressions, the GuidedInstallSpec members and all behaviour stay exactly as they are, so there is nothing new to test beyond confirming the build still succeeds. I'm not rewording the explanations, because that could change what they claim. The same clean-up is going on in sibling files, such as the batch coordinator's UPSTREAM references and the B-W18 and R8.3 tags, and this file should match them. UPSTREAM's <c>-NoRestore</c> names an actual flag rather than pointing at a document, so it stays.